When an account's bind is replaced or its nickname changes, the old nickname and virtual IP entries are removed by key alone. If another account has since claimed that nickname or IP, its entry is wiped, and lookups for it stop working. Separately, clearing a nickname to null ends up trying to index the nickname map with a null key. Cleanup should only drop entries that still belong to the account, and clearing a nickname should work cleanly.

Right now `Set` removes `prevBind.Nickname` from `_nicknameBinds` and `prevBind.VirtualIp` from `_ipBinds` whenever they differ from the new values. The nickname-change path also removes `prevBind.Nickname` whenever it is non-null. Both use `TryRemove(key, out _)`, which deletes whatever sits under the key. The dictionaries are keyed by nickname and IP, so account B can take a nickname or IP that account A used to hold. When A's bind is then replaced, A's cleanup evicts B's entry. The fix is to use the `KeyValuePair` overload of `TryRemove` on `ConcurrentDictionary`. It removes the entry only when the stored value is the same model as `prevBind`, so a key now held by another account stays with that account. The nickname path also assigns `_nicknameBinds[nickname]` with no check, which throws when the nickname is cleared to null. I guard that assignment so a null nickname just drops the old key and leaves nothing new. I also update the summary comment on `Set` to describe the conditional removal.

The value comparison in that overload uses the default equality comparer. If `AccountIpModel` overrides equality, "still points to the old model" might match a different instance, so that needs a look. Tests should cover these cases. After B claims A's former nickname and IP, replacing A's bind leaves B's nickname and IP lookups intact. Clearing a nickname to null does not throw and removes the old nickname key. A plain rename still drops the old key and adds the new one.